The profile message manager's batch save still uses its own names for the object collection states: WC_NewForInsert, WC_MarkedForUpdate, WC_MarkedForDelete and WC_ExistsUnchanged. Other managers spell the same states differently again, for example oc_New, Inserted or Insert. The project is moving every manager to one shared set of state names on WC_DataStructureBase.WC_ObjectCollectionState, and this manager needs to follow. Save behaviour must not change: the same items are inserted, updated, deleted, skipped and reset as before.

The save loop in WC_CapWiz_ProfileMessageManager works in a fixed order. It first forces any item with ID 0 into the new-for-insert state. It then picks Insert, Update or Delete from the item's state and skips any other state. After the transaction commits, it sets every item back to the unchanged state. The problem is the vocabulary, not the flow. This file and the action manager use the WC_ prefixed member names, while the ad campaign order, view names, ad profile attributes and cart managers each use their own names for the same four states. Because the code is spread across the managers, the shared WC_ObjectCollectionState type is being moved to Added, Modified, Removed and Unchanged, and this manager has to use those names too.

I'm renaming the members and leaving the control flow alone. I could add a helper that maps states to operations, but then this manager would stop matching its siblings, and it would also put a behaviour change inside a naming cleanup. Keeping the work to renames only means the only thing to check is that each old name maps to the right new one: new-for-insert to Added, marked-for-update to Modified, marked-for-delete to Removed, and exists-unchanged to Unchanged. The comments talk about these states in general terms, so they probably still read correctly.

The important cases stay as they are. An item with ID 0 is still forced to Added whatever state it was given. Items in Unchanged or any other state still produce no statement. The reset to Unchanged still runs only after Commit, so a failed batch leaves each item's state as it was. Deleted items still stay in the list after a successful save. Other callers that set or compare these states probably need the same renames, and those still need a look. A test should save a collection that has one item in each state plus an ID-0 item marked Removed, and check which calls are made. It should check that every item is Unchanged after commit, and that the states are kept when a statement fails.